The manor title screen has no test covering the flow where titles are awarded to and removed from a lord. Trying to give a second title to a lord who already holds one should show an error telling the player that lord already holds a title. Dismissing a held title should send the dismiss request to the server with the right lord and title, and the title should then show as free. Without a regression test, a break in either path could go unnoticed, so this behaviour needs to be pinned down.

The test class already opens and closes manor screens through helpers such as `CloseManor`, and it drives windows by broadcasting actions with `MsgManager.Broadcast` and `MsgHelper.Action`. The fake server records requests and serves tables like `svr_all_title_info`. As far as I can tell from this file, nothing exercises the `ManorAwardTitle` window's entitle and dismiss buttons. So I plan to add one test that opens that window for uid 1001 with `page_state` 0. The fixture data probably has lord 1001 already holding title 7001, which is what the final cleanup expects when it waits for `m_occupy_player_id == 1001`.

To rely on behaviour rather than internals, I send the same action messages the buttons would send. Each message carries the button transform found under the list items `honor_list_root/7002#honor_list_item` and `7001#honor_list_item`. For entitle, I wait until `Error_uiwindow` is open, give it a few frames, and then check that `normal_desc` reads "That lord already holds a title." For dismiss, I first clear `Server.Requests` under its lock so any earlier traffic cannot match. I then wait for `throne_dismiss_title` and check that key0 and key1 are "1001" and "7001". Last, I check that `ManorModel.GetTitle(7001).m_has_occupy` becomes false, so the client really updates its model and does not stop at sending the request.

Dismissing changes shared state, both the server-side title table and the client model, and later tests may depend on that state. Because of this, I take a copy of `svr_all_title_info` before the test starts. In a finally block I put that copy back, close the Error and ManorAwardTitle windows, and ask for `get_all_title_info` again. I then wait until title 7001 belongs to 1001 once more.

Each wait uses `PlayerLoop.RunUntil` with a 10-second timeout, so a broken path makes the test fail and it cannot hang. The restore wait in the finally block is left unasserted, so it cannot hide the failure that actually happened earlier in the test. No production code changes as part of this.